In the faturamento code, the loop that writes a service-receipt PDF for each receipt of a fatura calls its loop variable `nota`, as if it held an invoice. This misleads readers and reviewers. The variable name should match what it iterates over, and behaviour should not change.

The loop iterates over recibosPorFatura[solicitacao.IdFatura]. For each item it builds a file name of the form "Recibo de Serviços {Id}.pdf" in the temp path. It adds the full name to solicitacao.NomesDosArquivoDeRecibosDeServicos and writes the PDF from ReciboDeServicosPdfBuilder.GeraPdf. The items are receipts, but the variable is `nota`. That name is probably copied from a nearby invoice (nota fiscal) loop. It makes the code read as if invoices were being rendered as receipts. I'm renaming it to `recibo` rather than a generic `item`, because the collection and the builder both speak of receipts.

The rename touches only the loop header, the interpolated file name and the GeraPdf argument. The file name text, the path handling and the order of operations stay the same. The same kind of copy-paste naming shows up elsewhere (`empresa`, `venda`, `veiculo` used for unrelated things), so those get fixed alongside. There is no new behaviour, so existing tests on the receipt file names and their count per fatura should still pass unchanged.